When an emitter has Loopback enabled, a particle that reaches its last keyframe keeps restarting from keyframe 0 even if its LifeTime is zero or negative. Such particles should end at the last keyframe, not loop indefinitely, so that zero-lifetime particles do not linger.

In NextKeyFrame, when KeyFrameIndex is at or past keyframes.Length - 1, the method returns false, which ends the particle, only if Loopback is off or there are fewer than two keyframes. Otherwise it wraps the particle back to keyframe 0. The particle's LifeTime plays no part in that choice, so a looping particle with LifeTime of zero or less wraps around and never finishes. I am adding LifeTime <= 0 as a third reason to return false in the same early-exit condition. That keeps the wrap path unchanged for particles that have a positive lifetime.

The same NextKeyFrame pattern appears in many LayerUpdater classes, including the variants that read emitter.KeyFrames. Each one needs the same guard and the same comment update so they behave the same way. A test should check that a Loopback particle with LifeTime of 0, and one with a negative LifeTime, returns false at its last keyframe, while a positive lifetime still wraps to index 0.